The sensor wrapper classes in the SmartGlass namespace name their native-return locals `__ret`. A leading double underscore is unusual and reads as reserved in C# style. Give these locals a clear, conventional name so the wrappers are consistent and easier to read. Behaviour must not change.

In the orientation sensor wrapper, GetCurrentReading and the static GetDefault each store the IntPtr from the plugin call (OrientationSensor_GetCurrentReading with m_Self, or OrientationSensor_GetDefault) in a local named `__ret`. Each returns null when that pointer is IntPtr.Zero and otherwise wraps it in an OrientationSensorReading or OrientationSensor. The logic is fine; only the name is odd. Double-underscore identifiers clash with common C# style rules and invite analyzer warnings, so I'm renaming the local to `retVal`. I'm keeping the early-return null check rather than folding it into a ternary, because I want a pure rename with nothing else to review.

The same pattern appears in the Compass, Gyrometer, LightSensor, Inclinometer and Accelerometer wrappers, so I'm renaming those at the same time to keep them uniform. A grep for `__ret` should catch any other files that still need it. The rename can't change null handling or pointer wrapping. Existing tests for GetDefault returning null when no sensor is present, and a non-null reading otherwise, should pass unchanged.